The service application's execution code has redundant explicit casts. One example is the double cast of the executer's external context to the build-master context when a trigger resolves a global variable. These add noise and hide the real types. They should be dropped wherever the conversion already happens implicitly, with no change in behaviour.

In TryGetGlobalVariableAsync, the trigger builds a SimpleBuildMasterContext from context.ExternalContext. It casts that value first to BuildMasterExecutionContext and then again to IBuildMasterContext. The second cast is probably redundant, because the constructor parameter likely accepts the execution context directly, through an interface or an implicit conversion. The other null arguments stay as they are, since only the execution scope applies to a trigger. I keep the downcast from the external context, because that cast is needed and fails fast if the context is not an execution context. I drop only the widening step, so resolving cascaded variables with deploymentVariables works the same way.

The same cleanup covers sibling spots: the Simulation_Indicator bool cast and the ApplicationId casts passed to RaftItems and RaftItemId.TryParse. Those still need checking to confirm the target parameter types accept the values as-is. A build plus an existing trigger variable lookup test should confirm nothing changes.